The dual-list picker in the Avalonia UI misbehaves. Items show up without their captions, and double-clicking an item in either list does not move it to the other side. Both need to work so the control is usable, and so headless UI tests can check the list contents.

The nested item class exposes Caption as internal. Avalonia bindings resolve properties by reflection and probably only see public members, so the item template most likely cannot display the text. A headless test that reads "Caption" via GetProperty also needs it public, because the default lookup ignores non-public members. I'm making the getter public instead of adding a ToString override, because the binding already targets Caption by name.

The double-tap handlers LeftList_DoubleTapped and RightList_DoubleTapped take a plain RoutedEventArgs. The DoubleTapped event carries TappedEventArgs, so the XAML-wired handler signature probably doesn't match. I'll change the parameter type and import Avalonia.Input. The bodies stay the same: they still do nothing when nothing is selected, and otherwise move the item with MoveToRight or MoveToLeft.

The test should check ordering when items move both ways, via MoveToRight/MoveToLeft and the selectOne/unselectAll buttons. It should also check that OnItemSelected fires in move order and that selectAll is disabled once everything is on the right.